Two helpers called from this notes dialog have names that say nothing: PageHelper.biw formats the title for display, and TextTransformer.zt transforms the input text. Readers have to open each helper to learn what it does. The helpers should carry descriptive names so call sites read clearly. Behaviour stays the same.

In the dialog's setup, the title goes through PageHelper.biw before it is placed in titleBlock. Later, the input box text is passed to TextTransformer.zt with TransformMode.Default and the host. Both calls read as noise. The first one clearly turns the title into display text, and the second one performs the transform whose result is checked afterwards. I'm renaming them to ToDisplayText and Transform so the name states the purpose. I'm not adding wrapper methods, because a wrapper would leave the unclear name alive next to the clear one. The arguments, the mode, and the surrounding logic stay as they are. This covers the cursor reset, the check that throws away the transformed text, and the StringResolver lookups, which I'm not touching.

Because the methods are renamed at their definitions, every other caller in the project has to be updated too. I need to search for all uses of biw and zt, including any reflection or string-based references. A build catches most of the breakage. A test should confirm that the title text and the transform output match what they were before the rename.